The cloud backup fixture test has two small problems. Its large-file check hardcodes the file size as 8 MiB plus 1 KiB, while its comment says the size should be just over one chunk. If the chunk size changes, the test can quietly stop covering multi-part archives. It also declares a cancellation token at the top and only uses it at the very end. The test should size the file from the real chunk size and keep the token next to its single use.

Right now the large-source file is a fixed 8 * 1024 * 1024 + 1024 bytes of seeded random data. The comment says it is "just over one ChunkSize" so that the archive spans at least two parts. That only holds if CloudBackups.ChunkSize happens to be 8 MiB. If someone tunes the chunk size upward, the test still passes but goes through the single-chunk path, and the multi-chunk restore check is no longer testing what it claims. I'll compute the size as CloudBackups.ChunkSize + 1024 so the intent is stated in code. ChunkSize probably needs to be accessible from the test. That still needs a look, and I may have to widen its visibility. The seed stays at 42, so the bytes stay repeatable, and the restore assertion that compares HashFile results does not change.

The other issue is `canceled`. It is created at the top of Run as a default, non-cancelled token, is never used in that form, and is reassigned to new CancellationToken(true) just before the upload check. The early declaration suggests it matters elsewhere, but it doesn't. I'll drop it and declare it inline with `var` where the cancelled-upload check runs. Behaviour is the same: the upload still gets a token that is already cancelled and must throw. The other backup calls already pass CancellationToken.None, so nothing else depended on the early variable.